When a designer asks a data-flow service to test a connector, the connector config, credentials included, currently reaches every client that merely monitors that service. Only the service itself should receive these test requests, so monitoring clients stop seeing connection secrets.

Right now TestConnection sends "TestConnectionRequest" with the caller's connection id and the ConnectorConfig to the group "dataflow-{serviceId}". SubscribeToService adds a connection to that same group. So the worker that has to answer the test and any dashboard that only monitors the service share one group, and both get the config. Filtering on the receiving side would not stop the config from reaching the monitors. I also want to avoid tracking worker connection ids by hand. The simpler option is a separate group, "dataflow-service-{serviceId}". Services join it through a new RegisterService hub method, and TestConnection targets only that group. Monitors stay on the existing group and keep whatever else is broadcast there.

After this, a worker has to call RegisterService rather than SubscribeToService to get test requests. The workers in other code probably need updating, which still needs a look. A worker that also wants the monitor traffic has to join both groups. The hub test should pin down two things: the registered worker still answers both the success case and the failure case, and a client that only subscribed as a monitor receives zero TestConnectionRequest messages.